The address helpers in the reader communication code all share the one opaque name `eq`. Four different internal methods use it: one computes a block address, one counts blocks, one writes blocks and one reads blocks. Only their parameter lists tell them apart, so callers such as the dirty-byte write-and-verify path are hard to read and easy to get wrong. Each helper should have a name that says what it does, and the behaviour must stay exactly the same.

Right now the static class `AddressCalculator` holds four overloads all called `eq`. The first takes a byte address, returns the block address (byte address divided by `BYTES_PER_RF_BLOCK`) and puts the in-block offset into an out parameter. The second rounds the offset plus the byte count up to whole blocks. The third loops over `numberOfBlocks` to write `data` to the device through `IDriverNFCId` and reports whether every block was written. The fourth reads blocks into an out array. The first two both take `(int, int)` and differ only in the out modifier. The last two differ only in `out byte[]` versus `byte[]`. That makes call sites like `eq(33, 1, originalDirtyBytes, ...)` next to `eq(33, 1, out readDirtyBytes, ...)` nearly indistinguishable. The doc comments already describe each method well, so I'll name them after those: `GetBlockAddress`, `GetNumberOfBlocks`, `WriteBlocks` and `ReadBlocks`.

I'll rename each method rather than add wrappers, because keeping `eq` around would keep the confusion. I'm not changing any bodies. Every caller has to change with the rename: the write-and-verify of dirty bytes at block 33, and probably the memory bank handlers and factories, which I still need to check. The related opaque names `ei`, `dm` and `Strings.rp` get the same treatment in their files. A build catches any missed call site. Existing read and write tests should pass unchanged. A small test that pins the arithmetic would also help: byte address to block and offset, and block rounding when the data crosses a block boundary.